Tapping a card in the player's hand during a battle should open the card info popup with the card's name, and the battle should pause while the popup is open. Closing the popup should resume the battle, so players can read a card without losing time.

Only a test is being written here, so I am pinning down behaviour rather than changing it. The existing battle tests start TestGame, load a BattleView from CheckpointBattle with OpponentWithoutCards, and drive presenters directly. I want the same setup. I take the first card in Player.Hand, get its presenter through GetHandCardPresenter, and fire OnPointerClick with a null event. That means the click handler probably must not touch the event data. I still need to confirm that.

The test needs to pin down three things. First, Checkpoint.IsPaused is true right after the tap. Second, the CardInfoAlert from AlertController shows, in its "title" TextMeshPro child, the name CalrofenLocalizations gives for the card's Properties. Third, IsPaused goes back to false once alert.Hide() runs. It also checks that no exceptions were logged, so a tap that opens the popup but throws part way through still fails.